A SuperFormTheme cannot be built empty today. The base-color constructor relies on a chained parameterless constructor to create the image, color and property bags, and that constructor is missing. An empty theme is wanted whose bag edits still raise the theme's Changed event, so editors and forms refresh.

The class keeps _images, _colors and _properties as readonly fields. The comment on the base-color constructor says it chains to a parameterless constructor that must create the bags before the base color goes into _colors. Since the fields are readonly, only a constructor can assign them, so the parameterless one has to create all three bags and hook each bag's Changed to its handler (_images_Changed, _colors_Changed, _properties_Changed). That way the chained path and a plain new SuperFormTheme() both end up with live, wired bags. Lazy creation in the property getters would not work, because readonly fields cannot be assigned there.

This file now also imports ZaltaVex.Licensing.v3, like other v4 files that use v3 types. I spell the Changed event's delegate as v3.ChangeEventHandler so it resolves to that namespace. I still need to check that the handlers passed to the bags match the delegate type those bags expose. A test should check that a default theme has non-null bags, that editing a color, image or property raises the theme's Changed, and that the base-color constructor still applies its color.